When the cloud download form fetches a batch in which one file fails, the next batch into the same folder seems to carry results over from the earlier one. The success count should reflect only the files in the current batch, for example "1/1" after a single re-download. The re-downloaded file should also overwrite the copy already in the folder. Users re-download after failures, so stale counts or leftover files are misleading.

The existing test checks all files, clicks btnLoadFile, polls Application.DoEvents until frm.Loading goes false, and asserts "2/2" in lblSuccesCount. It only covers one clean batch. The bug is in state that outlives a batch. Probably the success and total counters are not reset when a new download starts, and a file already in the target folder is skipped or refused instead of replaced. The fix belongs in the download form. The test should recreate the failing sequence instead of just calling the form twice.

I'll put the click-and-wait steps into a local Download helper so the test can run several batches. The wait loop also keeps pumping for at least 20 iterations in all, even if Loading clears sooner. The last progress reports can arrive after the flag drops, and the label would be read too early. To make ZK-2.SDS fail, I move it aside on the server under _cloud.Root and restore it in a finally block so later checks still find it. Then I uncheck select-all, check only ZK-2.SDS in lvFileList, and download again. The label must read "1/1", not a total that includes the earlier batch. The existing per-file check after the form closes then confirms the folder holds the right content.